If someone types a letter or other non-numeric text into a number box or grid value cell of the settings dialogs, it gets saved to the settings files. The main window then cannot read those files. Such input should be refused with an error, and nothing should be saved.

Right now the settings dialogs copy text straight into the .pcf files. The thickness boxes, the concrete box, the parking and drive area boxes, and the boxes in the sPAD.pcf dialog all get their `.Text` written unchecked. `WriteItems` in this file does the same with `Convert.ToString` of each grid row's value cell. Later the main window reads these values as numbers, so a stray "x" breaks it. I'll add one static helper here, `Number`, that runs `Convert.ToDecimal` on the text and returns it unchanged. Invalid text throws before `ConfigurationFile.Save` is reached. I could build a validation pass per dialog instead, but one helper called at every write point is smaller and covers the grids too. The save paths probably already catch exceptions and show a "Pavement Analysis Error" box, which still needs a check.

One edge case is the grid cell's `Convert.ToString` giving an empty string. That will also throw, which is probably fine. A test should type "x" into `concreteTextBox` and into a `surfaceGrid` value cell and expect the error box. It should also confirm both sPAD.pcf and PAD.pcf are byte-identical afterwards, and that a new project still loads the defaults. The error box is nested over the dialog, so the test harness's `WhenDialogShows` has to answer the topmost modal form, not the first one it finds.